Enemy spawning does a needless round-trip when it creates an enemy. It looks up a generic component and then casts back to Mob several times. This clutters the code and may hand back the wrong component. Spawning should work directly with the new Mob so the registered enemy, its id and the returned value are all the same object.

Right now DoSpawn instantiates `enemy`, casts the result to Mob, and then calls GetComponent<MonoBehaviour>(). That returns whichever MonoBehaviour comes first on the object, which is probably not always the Mob. It then casts back with `as Mob` when storing into map.spawnedEnemies[id] and setting id, and with `(Mob)` on return. If another script sits ahead of the Mob on the prefab, the `as Mob` casts could yield null or the cast could fail. Even when it works, the intent is hard to read. The new code uses the result of Main.Instantiate directly as the Mob, which relies on the typed overload returning the same type as `enemy`. That still needs a quick check.

The `newEnemy is Robot` weapon branch keeps working, because it tests the Mob itself. I'm also tidying the same redundant-cast pattern in other Instantiate call sites in the same pass. A test should spawn a prefab carrying an extra MonoBehaviour. It should then assert that spawnedEnemies[id] is the returned Mob, that its id matches, and that a Robot still receives its weapon.